The integer text box filter rejects everything except digits, so users can't press Backspace or other control keys, and can't type a minus sign even when negative values are allowed. Separately, clamping a value that is already in range wrongly rewrites it to the maximum.

Right now KeyPressAllowed returns true only for '0' through '9'. Backspace, Ctrl+C and similar keys arrive as control characters, so they get rejected too. That makes editing painful. A field whose _min is below zero also can't take a negative number, because '-' is refused. I'll accept any char.IsControl key, digits, and '-' only when _min < 0. I'm not checking where the minus goes, so "1-2" can still be typed. Parsing should probably reject that later, but I still need to confirm what the parse path does with it. I'll update the doc comment to match.

The clamping method has a worse bug. After a successful parse it checks only val < _min, and every other case falls into the else branch, which writes _max and returns true. So a valid in-range value gets replaced with the maximum and reported as changed. I'll make the upper branch explicit with val > _max and return false when the value is inside the bounds, leaving input untouched.

Tests should cover three clamping cases: below _min, above _max, and in range, where the result is false and input is unchanged. For the key filter, they should check '-' with _min negative and with _min non-negative, and check that Backspace is allowed.